The inventory slot button decides whether to show an item's rank or its stack count by comparing the item's base type against the bare literal 2. That is hard to read and easy to get wrong. The check should use a named base-type value for equipment, matching how other GUI windows are being tidied, without changing what players see.

In cGUIButton_InvSlot, three places choose between setQuantity_AsRank and setQuantity. One is in the path that takes itemDataIn. The other two are in the path that takes an inventory item: one where mInventory_Linked is set and one where it isn't. All three test mBaseType == 2 and carry a "Skill gem" note, while the comment calls it "base type 2". The magic number hides what 2 means. Other windows such as cWindow_SmartBox are moving to a DBItem.BASETYPE_EQUIPMENT constant for the same check, so I'll use that constant here too rather than define a local one. That keeps a single source of truth.

The constant must be defined on DBItem with the value 2, or the rank display would silently change. I should confirm that value. I'll update the explanatory comment but leave the trailing "Skill gem" notes as they are. Behaviour should not change: an equipment-type item shows its mRank in every branch, and other items show mQuantity where the branch does so. A test should pin that down for both the linked and unlinked inventory paths.